The Harmony patches for inventory change sets and item moves use names that hide what they hold. Examples are a single-letter `q` and `m`, a local called `List`, pattern variables both named `a`, a counter `num2` that shadows the parameter it copies, a parameter `ItemType`, and `retPair` for a returned item. One local in the remove-as-much-as-possible prefix is assigned and never read. I want these renamed to say what they mean, and the dead local dropped. Behaviour must not change, because these prefixes decide how items are pulled from connected storage.

The setup code looks up the generic `MoveItemsInternal` through `GetMember`. It stores the matches in `q`, checks there is exactly one, and closes it over `int` into `m`. The neighbouring handles are already named in a `…M`/`…I` pattern, such as `ApplyItemDeltaM` and `MoveItemsInternalI`. So I rename `m` to `MoveItemsInternalM` and `q` to `moveItemsInternalMembers`, even though the first is PascalCase for a local. Matching the existing pairs matters more here than local casing. The count check and the exception text stay as they are.

In the apply-delta prefix and `InventoryChangeSetPreInj`, the list is called `List`. That compiles, but it reads like the type `List<Inventory>` on the same line. I call it `inventories`. In `expandInventory`, both switch arms bind their pattern to `a`, which hides whether it is the collection or the access inventory. They become `collectionInv` and `accessInv`, the same names `removeStacksForItem` already uses for its collection case. The `ItemType` parameter becomes `itemType` so it matches the caller's `itemType`. It is optional and passed positionally, so no call site changes. The recursive call and `GetSortedConnectedStorage` simply use the new name.

`removeStacksForItem` copies its `numLeft` parameter into `num2` and then only ever works on `num2`. The copy adds nothing, because `numLeft` is a value parameter. Updating it in place cannot affect any caller. Each recursive call already passes the count by value and gets the new count back through the return value. I drop `num2` and use `numLeft` throughout. That covers the recursion over sub-inventories, the recursion over connected storage units, the `Math.Min` against the stack quantity, the subtraction after `CanMoveItems`, and the final return. I keep the early returns when the count reaches zero or below, and the comparison stays `<= 0`.

In `RemoveAsMuchAsPossibleInj`, `numLeft` is set from `requested`, then overwritten with the return of `removeStacksForItem`, and never read after that. The prefix only reports the collected `result` through `__result`. I pass `requested` straight in and discard the return value. I will let the compiler confirm that nothing further down the method still refers to `numLeft`.

The same cleanup belongs in the move-item patches in the other file. There `sourceBench` holds the `ItemSystemComponent` of the source object, not a bench, so it becomes `sourceObjectCom`. `retPair` is an `Item` filled by `IAccessConnection.RemoveItems`. It is not a pair. It is the specific item object to move when one comes back, so `uniqueItem` says that. Both branches follow the same rule: call `AddItem` with that object when it is non-null, and otherwise `AddItems` by type and the removed count. I rename it consistently in both places and touch nothing else.

Since nothing should change at runtime, the important tests are regression checks around removal. Removing through an `InventoryCollection` or an access inventory should return the same entries as before, stopping as soon as the count reaches zero. Stacks of the same item should merge into one entry, for example 3 and 4 giving 7. A `CanMoveItems` limit that lowers the quantity should still leave the remainder to be found in later inventories. A test should also check that the apply-delta prefix still wraps collections, access inventories, and any expansion to other than exactly one inventory in a new `InventoryCollection`, while a single plain inventory is left alone.